Two Setup DCO maintenance actions can lose or drop work. In the DCO-to-FPXML export, a template's positions are removed from the Setup DCO before its XML file is written, so a failed write loses them, and one bad template (for example, one with no host) stops the whole run. When adding selected files, a database refusal discards the DCO changes already made for earlier files and leaves the list unrefreshed. Positions should leave the DCO only after their file exists, failures should be reported, the rest should continue, and completed work should always be saved.

Today CreateFPXMLforExport builds the export document, then, when bDelteDCOPos is set, deletes each position listed in dictDeleteVarDCO through FMTContext.DeleteVariableFromDCO and calls SaveDCOFile. Only after that does it delete any existing export file and save the new one. The DCO block sits in a try with an empty catch. So if the export file can't be written, say because a directory already has that name, the positions are already gone from the Setup DCO and nothing records them. That order is the root of the data loss.

I'm going to move the DCO cleanup after the export save. When saving the export file fails, the method already reports the error and logs it. After that it should return before touching the DCO, so the positions stay where they are. I'll also stop swallowing DCO failures silently. The catch should show msgFileSaveErrorDetail with lblSetupDCO.Text when lblMode is "/INTERFACE" and write an error to the log, matching how the export save reports problems. I considered keeping the current order and restoring the positions on failure. That means undoing DCO edits, which is more fragile than simply not making them until the file exists.

The caller's loop calls CreateFPXMLforExport for each template with no guard. Any exception, such as a template whose host row is missing, ends the whole loop. I'll wrap that call per template, report and log the failure with sFPXMLName, and let the loop continue. After the loop, the code logs "DCO has been saved." without saving anything. I'll make it call FMTContext.SaveDCOFile() and log the message only when that call returns true, so the message is true and the final state is written. With bDelteDCOPos set, each successful template also saves the DCO itself. The extra final save is redundant in the good case but harmless.

In the add-selected loop, a "*" from AddFPXMLtoDatabase currently causes a return. That skips SaveDCOFile and the list refresh at the end of the method. So positions already merged for earlier files are never persisted, even though their database rows went in. Switching to break still stops at the first refused file and leaves that file and every later one alone. It also lets the tail of the method save the DCO and refresh the list, and I'll update the comment to say so. Continuing past the refusal is the other option. I'd rather not, since a database refusal probably affects every later insert too.

There is also a small flaw in the same file. After Application.Exit() in the non-error path, execution falls through to UpdateFMTInfo. Exit doesn't stop the current method, so I'll return right after it. The unused strXPathString in the deletion loop is a separate matter, and I'm not touching it here.

Tests should cover both flows. For export, make one template's target path a directory so its write fails, delete another template's host row, and keep a third valid template, with the DCO holding positions for the first and third. After answering the prompt and the two error messages, the DCO should still hold the first position but not the third, and the third's XML should exist. For add-selected, a trigger refuses every insert into Template. After selecting two files and adding them, the DCO should hold the first file's position, and the refreshed list should show only the second file.